Loading an exam entry ("exame lançamento") fails with a conversion error when the record has no category, because the category ID comes back empty. Entries without a category should still load, with the category ID treated as zero, instead of crashing.

The mapping code fills pLIExameLancamento from pIDataReader and converts CategoriaId with Convert.ToInt32 on the ToString() of the reader value. When the column is null (DBNull), probably because the query left-joins categories and some exams have none, ToString() returns an empty string. Convert.ToInt32 of an empty string throws a FormatException, so the whole load fails. CategoriaNome and CategoriaCodigo are plain strings and already come through empty without any problem.

I'll keep the existing ToString-then-convert style and check whether the string length is zero before converting, falling back to 0. Checking for DBNull directly would be cleaner, but the length check also covers an empty value. ClinicaId uses the same conversion pattern; whether it can be null still needs a look. A test should load a row with a null CategoriaId and expect CategoriaId to be 0 with empty name and code. It should also confirm that a populated row still maps its numeric ID.